The full menu scene that the shared screen builder sets up for tests lacks the race map's world-map controller and its race-type panel. It also lacks their event markers: one per tier on the world view, and one per chain on the city view, each chain marker with its select indicator. The only suite that has them is the race-map tests, which build them by hand inside their own scene helper. Other tests that go through the shared menu scene therefore cannot reach the map markers. The shared scene should come with the race map fully populated, and the race-map tests should get the same markers from the same place.

Right now the builder's list of plates holds Background2D, Background3D, GUIMainTopPlate, CarParametersPlate, SkillParametersPlate and TricksPreview, but not RaceMapController or RaceTypePanelController. The only map-related setup it does is to put a SelfCountdownLabel on the RaceMapScreen's ButtonPvPTimer. The race-map tests' Map helper builds its own scene with both controllers. It then adds a RaceMapGameEvent for "t1" and "t2" under the map controller's EventsParentTransform, and a RaceTypeGameEvent for each chain ("t1_tutorial" through "t2_expo") under the panel's EventsParentTransform, each with a RaceTypeSelectIndicator. Last it adds the countdown label. The marker setup is private to that helper, so nothing else gets it.

I plan to add both controllers to the plates and move the marker setup into one public method on the builder, MapMarkers(root). It is a single method and not two, because both callers need exactly the same tiers, chains and countdown label. The builder's main setup calls it in place of its own countdown-label line, and the race-map helper calls it in place of its inlined loops. The countdown label goes inside the method so neither caller adds it twice. The race-map helper keeps its own scene construction and uses the builder's Screen lookup through the method. That should be fine as long as Screen<T> finds the same components that its Part<T> did, which I still need to check. I am also making Map and Marker internal so other test classes can reuse them.

What the tests need to pin down: the race-map tests still find every marker by name through Marker<T> after the move. A test on the shared menu scene finds the tier and chain markers, and the PvP timer still carries exactly one SelfCountdownLabel.